When an existing task is opened for editing, the file-format choices and file list loaded for that task can be disturbed when the app selection is applied afterwards. The editor should show the task's app, matching formats and files consistently, without anything being reset.

In the else branch, which probably handles editing an existing task, the code loads lstSourceFilters for MainWindow.selectedTask.AppEngine and binds them to cmbFileFormats. It then builds and refreshes FileView and sets lblFileListCount. Only after all that does it assign cmbFileApps.SelectedIndex from selectedTask.AppIndex and disable the combo. Changing the selection that late probably fires the app combo's selection-changed handler. That handler likely rebinds formats or clears files for a "new" app choice, which would undo the state just built. I still need to check what that handler does.

The simplest fix is to set the index first in the branch, before the filters and files are populated, so any handler side effects happen before the real state is loaded. Disabling the combo can stay where it is. Suppressing the handler with a flag would also work, but it adds state for no gain. A test should open a saved task and check that the app, format list, selected format and file count all match the task.